The countdown formatting code in the time manager is hard to read. Its local names, such as "dir" and "dirMinutes", do not say what they hold. The zero-padding helper builds its string by concatenating with an empty string. Please tidy these up with clearer names and more direct expressions so the code is easier to maintain. The on-screen timer text must stay exactly the same.

Every frame, Update subtracts Time.deltaTime from StaticVariables.targetTime. It then stores the formatted result in a local called "dir" before assigning it to TimeText.text. "dir" says nothing about the value, and the temporary adds nothing, so I'll assign the formatted string directly. In ToHourseMinutesSeconds and ToMinutesSeconds the whole-minutes value is called "dirMinutes". I'm renaming it to "minutes" in both so they read the same way. I'll leave ToHourseMinutesSeconds with its existing spelling, because other code may call it and a rename belongs to a separate change. The comment about the shared static being decremented once per active instance describes behaviour I'm not touching. This is a readability pass, not a timer fix.

ToDualDigit currently produces its non-padded branch with string.Empty + value. I'll use value.ToString() instead, which is the same conversion stated plainly. The edge cases the comment calls out must keep behaving as before. Negative values are not padded and keep their minus sign, values from 0 to 9 get a leading "0", and minutes of 100 or more print three digits. A test should pin the output of the two formatters for 0, 9, 59, 60, 61, 6000 and a negative input. The "Min, "/"Sec" versus "Minutes" choice in ToMinutesSeconds should also come out identical before and after the change.